The business-layer methods in the money module, and the product, account and report modules beside it, report success or failure by writing the bare numbers 1 and 0 into the `result` field of the result object they return. Readers have to remember which number means what. Nothing stops a stray value such as 2 from slipping in, and searching for every failure path is awkward. Every success and failure assignment should use a named, shared meaning instead. The values the pages already receive must not change, and neither must any message or data behaviour.

In this file, each order operation ends in the same branch shape. These are fetching instruction lists, deleting, updating, exporting to the 赢时胜 system and generating instructions. When the service reply is non-null and `Succeed` (plus, for some, a true or non-null `Result`), the method sets `resultInfo.data` and writes `resultInfo.result = 1`. Otherwise it writes 0, copies the service `Message` if there is one, and falls back to fixed text such as "获取指令失败" or "删除指令失败" when that message is null or whitespace. The logic is fine. The problem is only that the status is a magic integer repeated across dozens of branches in many files.

I want to replace each literal with `ResultType.Succeed` or `ResultType.Fail`. A small enum or constants type names the two outcomes once and lets the compiler catch typos. I am not adding a helper that sets result, message and fallback in one call, even though the repeated "service message, else fixed text" pattern suggests one. That would reshape every branch, and the other files differ in detail. Some never set a message, one always uses fixed text, and some query methods report success with null data when the service gives no message. A mechanical swap keeps each branch's current behaviour exactly and keeps the change easy to review.

The main thing to verify is the type of `resultInfo.result`. If it is an `int`, assigning an enum member will not compile without a cast, so `ResultType` probably has to be either a set of integer constants or the field's type has to become the enum. Either way, `Succeed` must stay 1 and `Fail` must stay 0. The serialized value reaching the pages has to be identical, and anything comparing `result` to 1 or 0 elsewhere (front-end script, other callers) needs a look. Any remaining literal comparisons in the codebase should move to the named values too. This has to happen consistently across every business class that builds a result object, not just this one, so I will search for the remaining `result = 0` and `result = 1` assignments.

A test should pin down the wire values. Serializing a result object set to succeed and to fail should still produce 1 and 0. A couple of representative paths here should still yield success with their data, and failure with the service message, or the fixed fallback text when the message is blank. That confirms the rename changes nothing observable.